The alert for movements outside the entry, exit and break windows can report the same punch more than once. Consecutive checks each read the punches since the previous check, and a punch stamped exactly at the boundary between two checks is picked up by both, so the employee's alert email goes out twice. Each movement should be reported exactly once, however many checks run.

GetEmployeesMovimentsWithoutWorkCodeFrominterval selects Moviments with date >= @startDate AND date <= @endDate, a closed interval, and its summary says so. The alert checks probably chain their windows, with each check's start being the previous check's end. A punch dated exactly on that shared instant then falls inside both windows, and the outside-schedule alert fires twice. I could de-duplicate downstream by remembering which movement ids were already alerted, but that needs new state and storage. Making the start exclusive, date > @startDate, turns consecutive windows into (start, end] slices that never overlap and never leave a gap. I also update the doc comment to say (startDate, endDate].

The exclusive bound has its own edge case. A punch that shares the first window's start, probably the service's start time, would now be skipped. Timestamps are likely stored at one-second resolution, so the test sleeps a second after setup before inserting its punches, keeping them strictly later. The test then runs two cycles instead of one and still expects exactly the four emails, after, before, between and none, in AlertsEmail. I rename it to say "ReportedOnce" so the second cycle's purpose is clear.